The code that makes the window click-through keeps the window's extended style in a variable named `z`, which says nothing about what it holds. The name should make clear that it holds the extended style, so the Win32 calls read plainly. Behaviour must not change.

Right now the handler builds a WindowInteropHelper, reads GWL_EXSTYLE (-20) with GetWindowLong into `z`, and writes it back with SetWindowLong after OR-ing in WS_EX_LAYERED (0x00080000) and WS_EX_TRANSPARENT (0x00000020). The comments already explain the flags. The one opaque part is `z`. Renaming it to `exStyle` matches what GetWindowLong returns here, and it fits the other naming cleanups going on, such as bDisaplatTypeIsIntel, bPoniterValue, className and m_showDetailTimer1. I am not pulling the -20 or the flag values out into named constants, because the inline comments already name them and I want this to stay a pure rename.

The variable is local to this method, so nothing else has to change. Edge cases stay as they are: the handle is still zero until the window is shown, and the existing styles are still kept by the OR. A test would only need to check that the window still has both extended style bits set after the handler runs and still lets mouse input pass through.